Three calculations in the purchase logic give wrong figures. When rates include tax, a sale rate that exceeds the MRP ceiling gets clamped to the tax-exclusive MRP rate, so the tax portion is lost. The GRN cost-rate pass passes the cash discount into the net purchase rate differently from the invoice pass, so the two disagree. In the sales-rate update, a row with no RateFactor or MRPFactor prefix inherits the previous row's factors. All three should give correct and consistent rates.

There are three separate defects in the same purchase module. First, in the sale-rate ceiling check, the tax-inclusive branch compares temPSaleRate against SaleRateOnMRP + VATAmt, which is correct. But when the rate is too high it sets the rate to plain SaleRateOnMRP, so a tax-inclusive rate ends up below the very ceiling it was tested against. The fix is to clamp to SaleRateOnMRP + VATAmt so the assignment matches the comparison. The tax-exclusive branch is already consistent.

Second, the GRN loop calls blCalculateNetPurRate with Transaction[0].CashDisc, while a comment says the invoice pass uses CashDiscAmt. CashDisc is probably a percentage rather than an amount. If so, the GRN cost rates use a different discount value than the invoice for the same document. I'll pass CashDiscAmt and update the comment. I still need to check what blCalculateNetPurRate expects to make sure an amount is right.

Third, in the sales-rate update loop, RateFactor and MRPFactor are only set when dr.Color begins with a factor prefix. They are never reset, so a plain row inherits whatever the last prefixed row used. I'll reset both to 1 at the top of each row rather than trying to carry state, because a missing prefix should mean no scaling.

Tests should cover three cases. An over-ceiling tax-inclusive rate should clamp to MRP rate plus VAT. GRN and invoice passes should give the same net rate when there is a cash discount. A row without a prefix that follows a row with "RateFactor:" should use factors of 1.